The left tab strip no longer builds against the library and control types it uses. The collection, library and control classes, along with some of their members, now have different names elsewhere in the project, but this strip still refers to the old ones. It needs to compile again and keep its current behaviour: preloading a library's PDF files only when the strip's Tag matches that library.

Right now the strip declares allControls as MyControls and allLibs as MyLibs. The preload timer handler reads the main window's allLibs into a MyLibs local, takes CurrentLib as a MyLib, and compares this.Tag against lib.ID. Those types and members have been renamed in other files. The right tab strip and the other left tab files already use allLibs.dsfoo32ro32o90s3 for the current library, so I'm switching this file to the same names: fdserwezdsfe and adsdsae21q323 for the two fields, drfreew for the local library, dsfoo32ro32o90s3 as the current library, and dsfsfsdf as its ID. The new names are unclear, but matching the files that already compile is the only consistent choice. Adding alias classes with the old names would just leave two sets of names to maintain.

The logic stays exactly as it is. An empty library still stops the timer, and preloading still runs only when the Tag matches. I still need to check whether the renamed library type exposes MyPDFFiles under that name, and whether the null check on myLibs.CurrentLib still resolves. A build is the main check here. After that, a quick manual test should confirm that selecting a library strip still preloads its files and that the timer stops for an empty library.